The example host application starts with a back office and an operator but no code dictionaries. Because of this, code columns such as exchange type or branch show raw codes instead of their labels. The dictionaries should be loaded at startup from a file next to the executable.

Right now the example's startup creates the Application, builds HsufContext.ApiHandler from backoffice.json in AppContext.BaseDirectory, and sets HsufContext.CurrOpeartor. After that it loads the AssemblyEntry resources. Nothing fills DictionaryStorage. The CommContext dictionaries (ExchangeTypeDict, BranchDict and so on) read from that store through Utility.GetDictEntry. The DictionaryConverter subclasses fall back to showing the raw value when no item matches, so the example UI shows bare codes. The tests show the CommContext dictionaries are taken from the store only once and then reused. So the store has to be filled before anything touches them, which means before the entry loads its resources.

I'll call DictionaryStorage.Load with dictionaries.json, located beside backoffice.json in the base directory, straight after the operator is set. This needs a using for HSUF.Framework.Models.LocalStorage. What Load does when the file is missing still needs a look. A missing or partly filled file should probably leave the UI showing raw codes rather than failing at startup. The example also has to ship a dictionaries.json to the output folder.